Figures in the tower only face inward correctly when the tower sits at the world origin; once it is moved, they point toward the wrong spot. Also, the inner destroyer collider picks up the platform's height when it is resized, instead of keeping its own height. Both should behave correctly wherever the tower is placed.

Each figure is turned with LookAt toward a point built from Vector3.zero, with y replaced by the figure's own height. That only matches the tower axis if the tower sits at the world origin. Any offset of _parent makes the figures aim at the origin's vertical line instead of their own tower. I'll build the look target from _parent.position, still overriding y with the figure's height. This keeps the no-tilt behaviour the comment describes and follows the tower wherever it is placed. I'm assuming _parent is the tower's centre transform; that still needs a check.

In the resize block, _cylinderPlatformColliderDestroyerFigures gets the reduced radius in x and z. Its y, though, is copied from _cylinderPlatform.localScale.y, so the collider's height is silently overwritten. It should keep its own y. A test should place the tower away from the origin and check that every figure's forward vector points horizontally at the parent. It should also check that the collider's y scale is unchanged after a resize.